The search class no longer builds. Its three calls that pass the request's result offset to the query layer (export, normal execute, and raw result stream) stop compiling after the offset type on searchProcessingInfo changed. The query layer still takes an unsigned 64-bit offset. Searches, exports and cloud stream requests should build and page through results as before.

Export, the normal search path and the raw-result-stream path all pass searchProcessingInfo.pageSize and searchProcessingInfo.resultOffset into QueryLayer. The offset argument on those QueryLayer methods is a ulong. resultOffset now appears to be a signed integral type, and C# will not implicitly convert that to ulong, so each of the three call sites fails to compile. I could change resultOffset's type on the request model, or add overloads to QueryLayer. Both touch code beyond this file, and the request type is probably shared with serialization, so I'll leave both alone. An explicit (ulong) cast at each of the three call sites is the smallest fix. pageSize compiles as it is, so it stays untouched.

The edge case is a negative offset. In the default unchecked context a negative value wraps to a huge ulong instead of failing, which would likely produce an empty page or an odd backend error. I'll keep the cast plain for now and check whether resultOffset is validated anywhere upstream. Tests should pin down three things: each of the three paths forwards a normal offset such as zero or a positive page start unchanged to QueryLayer, paging still returns the expected slice, and what happens today with a negative offset.